Automatic sizing and goal seek are now real run types, so an analysis can size pipes, and the sized diameters stay on the pipes themselves. The doc comment on the pipe sizing-output routine still says the solver runs no sizing at all. That misleads anyone reading it. It should say why these outputs are zero now that sizing exists.

GetPipeOptOutputVars fills Values(1..NumObjs) with 0 for every pipe named by ObjIndex, whatever ParamID is asked for. Its summary still gives the old reason: no automatic sizing runs because the optimiser's native library is missing. That is no longer true. The run path now sends sizing and goal-seek runs through SolveDesignSearch. That routine drives OptimizeContinuous and OptimizeDiscrete, then calls TransferContinuousDataToPipes, so the chosen diameters end up in PipeObj.

The zeros themselves are still correct. The solver keeps no separate store of sizing-output values per parameter; a sizing run writes its result into the pipe data. So I am only rewriting the comment: the routine serves the transient output file, and each value is 0 because the solver holds nothing for these parameters while the sizes live in the pipes. The body, including the ReDim Preserve that grows Values when it is too short, stays the same. No new test is tied to this routine. The new sizing job test already checks that the sized diameter lands on PipeObj(1).